The note popup's click-to-advance subscription never goes away. Each time input is enabled on the popup, a new click subscription is created. Disabling input unhooks Cancel and Submit but leaves the click subscription alive. After the popup's input has been enabled more than once, a single click can advance several times, and clicks keep advancing notes even while input is disabled. Disabling input should end every advance path, and re-enabling should leave exactly one live click subscription. A regression test should check that enabling twice and then disabling leaves nothing subscribed.

In OnInputEnabled the presenter hooks OnAdvancePerformed onto the Cancel and Submit performed events. It also builds a click pipeline: PerformedAsObservable on UiActions.Click, then SelectMany into Observable.TimerFrame(1) so the advance lands a frame later, then Subscribe to OnAdvanceOrCancel. The returned subscription is thrown away. OnInputDisabled unhooks the two event handlers and calls the base method, but it has no handle on the click subscription, so that subscription outlives the disable. A second enable stacks another one on top.

The presenter already has an InputDisposable container. Its name suggests it is meant for exactly this kind of input-scoped lifetime, though I still need to check how the base class or other presenters use it and whether anything else is added to it. I'll add the click subscription to it with AddTo. OnInputDisabled will clear it, which disposes the subscription and leaves the container reusable for the next enable. I'll use Clear rather than Dispose, because a disposed CompositeDisposable would immediately dispose anything added to it later, and that would break re-enabling.

The enable path also clears InputDisposable before subscribing, which makes enable idempotent. If OnInputEnabled runs twice without a disable in between, the earlier click subscription is disposed instead of piling up. The Cancel and Submit delegate hookups still use plus and minus on the events, and I am not changing them here. Clearing on enable assumes nothing else the presenter puts in InputDisposable needs to survive a re-enable. That needs a look before I commit to it. Disposing the outer subscription should also cancel a pending TimerFrame from the SelectMany, so a click made just before disable will probably not advance a frame later. That is the behaviour I want.

The test is the awkward part, because it runs against a hosted IL2CPP runtime. The presenter reaches GameInputManager through ReferenceHolder.Get, then PlayerController, then UiInputs, then the Cancel, Submit and Click actions. Each of these needs a registered native stub returning a fresh object. The observable chain has to be modelled as well. I'll intercept the generic Subscribe OnNext method for long, which is the TimerFrame element type, so each call records a new IDisposable in a live list. I'll intercept the AddTo generic closed over IDisposable so it remembers which container each subscription went into. And I'll intercept CompositeDisposable.Clear so it drops from the live list every subscription added to that instance. To build the AddTo generic I'll reuse the generic-method helper from CameraManagerTests in Part030 rather than writing another.

The scenario is enable, enable, disable, then assert the live list is empty. Calling enable twice does not pin down both halves of the fix. Without the clear on enable, the first subscription would be orphaned in the container, though here the final Clear would still catch it. Without the clear on disable, the second subscription stays live. Without AddTo at all, nothing is ever removed. So the assertion fails if the clear on disable or the AddTo regresses, but not if the clear on enable does.

Nothing else should need to change beyond the presenter and this test file. The test class summary should also say that the click subscription ends when input is disabled, so the file describes the behaviour it now covers.